`HierarchyService.CopyFolderFor` returns a yes/no answer to whether a file sits in the Trash or the cloud cache of other computers' notes, but its name reads like it returns a folder. I want it renamed so callers and tests read as the question it answers.

Today `HierarchyService.CopyFolderFor(path)` returns true when the file's directory is the Trash or lies under the cloud cache in `ConfigManager.LocalDataDir`. The note scan uses it to skip those files, and the notes list test asserts on it. The problem is only the name. "CopyFolderFor" sounds like a lookup that hands back a folder for a path, so a line like `if (HierarchyService.CopyFolderFor(path)) continue;` reads oddly. A predicate name fixes that. I am choosing `IsInCopyFolder` because it matches the doc comment, which says the method is true when the file lies in one of those folders. The behaviour stays as it is.

The rename has to reach every caller: the scan loop that skips copy folders and the test's three assertions. The test should keep checking the same three cases. An ordinary save-folder file is false, a file in `NoteTrash.TrashDir` is true, and a `CloudSyncService.CachePathFor` path is true. Any other callers in the project still need a search so the build doesn't break.